When a financial voucher is posted automatically, the "last voucher date" state is not updated. A later document can then be dated before a voucher that is already posted. After each posted voucher, its date should become the earliest allowed date for new documents.

This method saves the voucher itself when it has at least one row and does nothing for an empty list. It never records the voucher's date into MaliStates.TarikhAkharinSanadMali. Document date setters probably clamp to that state, as the old test implies: it set the state by hand and expected an earlier date to be moved up to it. Because automatic posting never sets it, the clamp does nothing in real use. The fix belongs right after the save, and only inside the non-empty branch, so an empty top-up leaves the recorded date alone. I write the state in its own SessionHandler, the way the document counters are kept, so it does not depend on the caller's session.

The test that set the state by hand no longer needs to. It moves to a test that confirms a Daryaft with automatic vouchers turned on, then sets an earlier date on a second document. The test checks that the date is moved up to the current date. Because posting now leaves the state set, the helper that turns automatic posting off must also clear TarikhAkharinSanadMali. Otherwise later tests that backdate documents would fail.